The two small closure classes that decide whether a vehicle was held a given number of years before the report date keep that count in a field named just `i`. Anyone reading the holding checks, or the comments that explain them, has to work out what `i` means. Give the field a name that says it is the number of years back from the report date. The checks must keep exactly the same results.

VehicleYearScope and VehicleTypeYearScope each hold an int field `i` and a reference to a report scope. WasRegisteredYearsAgo and WasTypeRegisteredYearsAgo compare a vehicle's date1 and date2 against the report date minus `i` years. The check is date1 strictly before the cutoff, and date2 either MinValue or strictly after it. The type variant also requires reference equality on vehiclet. The name `i` reads like a loop index, which is probably where it is set, but inside the class it stands for an offset in years. So I am renaming the field to `yearsAgo`, which matches the method names.

This is a pure rename. The comparisons, the AddYears(-n) on the report date's Date, and the MinValue sentinel all stay exactly as they are. I could wrap the cutoff in a helper or compute it once, and that would tidy the repeated AddYears call. But it would change structure in a change meant only for readability, so I am leaving it. The comment in WasRegisteredYearsAgo refers to `i` twice, including the worked example with a report date of 2020-05-10 and a cutoff of 2018-05-10. Both mentions need the new name so the comment stays accurate.

Every place that creates these scope objects and assigns the field, probably a loop over years in the report-building code, has to be updated to set `yearsAgo`. I still need to find those sites, since the build will fail on any I miss. A test should pin down the boundaries. A vehicle registered exactly on the cutoff day is excluded, and so is one deregistered exactly on that day. A vehicle with date2 set to MinValue is included. The results should match what the checks produced before the rename.